When a client's Accept header lists two media types that the OAuth response formatter supports, the request fails with an exception instead of getting a response. Content negotiation should tolerate this. It should pick one of the matching media types and format the response normally.

Today the code splits the Accept header on commas and trims each entry. It then searches formatter.SupportedMediaTypes with SingleOrDefault for entries the caller lists, comparing case-insensitively. SingleOrDefault throws InvalidOperationException when more than one supported type matches, and the existing comment already admits this. So a perfectly reasonable Accept header breaks the request. I'll switch to FirstOrDefault. The result then follows the formatter's own order of SupportedMediaTypes, not the order the caller wrote. That keeps the change small and deterministic. Honoring the client's order or q-values would be a bigger redesign, and the trimming here doesn't strip parameters anyway.

The null check and the ContentType assignment stay as they are, so a header with no match still leaves ContentType unset. I'll rewrite the comment to describe the new rule. A test should send an Accept header naming two supported types, in both orders. It should assert there is no exception and that ContentType is the formatter's first supported one. A case with no match should leave ContentType unset.